ReservationInfo repeats many of Reservation's fields (ids, voucher, operator, dates, record user) as a separate flat class. The two drift apart, and an info object can't be used where a Reservation is expected. ReservationInfo should be a Reservation plus its per-service price and currency totals, with one shared definition of the common fields.

Today ReservationInfo redeclares Authority, RecId, Voucher, OperatorId, BeginDate, EndDate, SaleDate, RecordDate and RecordUser as plain auto-properties next to its flight, hotel and transfer buy/sale figures. Reservation already carries most of these through its Set-based change notification. I will make ReservationInfo derive from Reservation and drop the duplicates, keeping only the price and currency properties. The alternative is to keep copying fields or to wrap a Reservation inside the info type. Copying keeps the drift. Wrapping would change the shape that callers and serialization see.

One mismatch blocks this. ReservationInfo treats SaleDate and RecordDate as nullable, but Reservation declares them as non-nullable DateTime. Rows with missing dates must still load, so I will make both nullable in Reservation, on the backing fields too. That ripples outward. Code that reads Reservation.SaleDate or RecordDate as a plain DateTime needs a look and may need .Value or a fallback. I should also confirm that Authority, BeginDate and EndDate exist on Reservation with compatible types. Tests should check that a ReservationInfo with null dates loads and round-trips, and that it can be passed where a Reservation is expected.